Calling IsPropertyChanged or HasDataChanged on a ContactoProyecto entity (and similar model entities) before AcceptChanges has ever run throws a NullReferenceException. Before a first snapshot exists, the entity should instead report itself as changed, so callers can safely check new entities.

Right now IsPropertyChanged switches on the column and compares each entityData field, such as IdContacto or IdProyecto, against _originalData. HasDataChanged ORs the same comparisons together. _originalData is only filled by AcceptChanges, so on a fresh entity the first comparison dereferences null and throws. The comments even record that precondition. A new, never-accepted entity really is unsaved work, so "changed" is the honest answer, and it is safer than throwing. I could build a default snapshot when the entity is constructed, but that would make a new entity look unchanged and break any save logic that depends on these checks.

So both methods return true up front when _originalData is null, and the comments change to match. GPAlarm, LineaGrupoPropiedad, Municipios, DetalleMedicados, ParametroArticuloSCRAP, Proveedor, Palets and other entities use the same pattern and need the same guard. A test should cover three cases: a new entity reports true for every column and for HasDataChanged, with nothing thrown; after AcceptChanges it reports false; and after editing a field it reports true again.